In the envelope curve dialog, the message box calls still pass the bare number 22 as the action id. A reader has to know by heart that 22 means "show FDT message box". The same magic numbers (22, 23, 15) are being replaced across the presentation layer. This dialog's file-name and file-dialog error paths should also name the action they request, so the code is readable and cannot quietly drift from the action id definitions.

Two places in this dialog call UserInteractionProxy.SendMessage with the literal 22. The first runs when no file name is entered and sends request id 2003 with the EnterFilename text. The second runs inside the catch around the file dialog and sends request 2005 with the exception message wrapped in an UnlocalizedString. Both expect OnMessages to clear the file name afterwards. Elsewhere in the presentation code, 22 is being replaced by BaseGUIActionIds.ShowFdtMessageBox and 23 by BaseGUIActionIds.ShowFdtErrorMessage. So 22 here is the message-box action, and the enum member is the right name for it.

I cast the enum member to int so SendMessage receives the same value it gets now. The other arguments stay exactly as they are: the OnMessages callback, the 2003/2005 request ids, caption, text, icon, buttons and default button. The 2003 and 2005 ids are local request ids that OnMessages checks. They are not action ids, so they stay numeric. I still need to confirm that ShowFdtMessageBox really has the value 22 and that the enum's namespace is reachable from this file. If it is not, a using directive is required. Behaviour should not change. A test could check that both error paths still show the box and that OnMessages clears the file name for 2003 and 2005.